The pipe-laying code disagrees about which state means "this pipe is still being placed." The pipe itself treats one state as laying. The joint at its end waits for a different state. The resource deposit uses the first one again. So while a pipe is being dragged, its parts can react differently: the end joint may not follow the mouse or be cleaned up on cancel, even though the pipe body follows. I want every part of a pipe in progress to agree on one laying state, so dragging, blocking, deposit linking, cancelling and fuel charging behave consistently.

Right now Pipeline treats PipelineState.None as the state of a pipe being laid. In that state Update makes it follow the mouse and switches it to Disable once the distance exceeds what the resources allow. OnTriggerEnter2D and OnTriggerExit2D track contacts only in None or Disable, deposits are recorded only in None, and PutDown finalizes and charges fuel only when the previous pipe is still in None. Resource also links only pipes in None. Joint, though, checks PipelineState.Move, or Disable, both to follow the mouse and to destroy an unfinished pipe in RemoveMovingPipe. The comment in Pipeline.Update even lists CanMove among the states that "stay put." So there are two or three names for what is meant to be one concept.

The cause is that the "being laid" state was never settled on a single enum value. A pipe in None moves, but its joint only moves in Move or Disable. Whether that shows up as a joint left behind or a pipe that cannot be cancelled depends on which value a new pipe actually starts in. Either way, the two components cannot both be right.

I'm settling on CanMove as the single laying state, because the name says what the state allows. I'll use it everywhere a laying pipe is checked: the mouse-follow and over-budget logic in Update, both trigger handlers, deposit recording, PutDown's finalize-and-charge branch, Resource's link and unlink, and Joint's follow and removal. I could have kept None and pointed Joint at it, but None reads as "no state yet." That is easy to confuse with an uninitialised pipe, and it would keep the meaning implicit. The comments need to change with the checks, so the stay-put list no longer names CanMove.

The edge cases stay as they are. A Disable pipe still follows the mouse but is not switched to Disable again every frame. A deposit touched while Disable is still not recorded. A blocked pipe passed to PutDown is still neither finalized nor charged, while a new segment still spawns. What does need a look is wherever a new pipe's initial state is set, and wherever the enum is declared. Spawning must now put pipes in CanMove. Any leftover use of None or Move as "laying," in the enum or in code I haven't touched here, has to be found so nothing is left checking a value that a laying pipe never holds.

A test should spawn a pipe and check that its body and end joint both follow the mouse. Cancelling should destroy both. A deposit touched while laying should link to the pipe, and leaving it should unlink. Going past the resource-derived distance should move the pipe to Disable. PutDown on a laying pipe should finalize it and deduct fuel, and PutDown on a blocked pipe should do neither.